In the production config setup, the local variable that holds the shared "09-00 생산 · 공통" section name is called `Prodd`. The name is unclear: it looks like a typo of "Prod" and says nothing about the section being the common one that every station shares. Anyone reading or extending the block has to stop and work out what it means. I want the variable renamed so it plainly names the common section. This is purely a readability cleanup: section names, keys, defaults, ranges and descriptions must stay exactly as they are, so users' existing config files keep working.

Right now the ProdCfg initializer calls S("09-00 생산 · 공통") and stores the returned section string in a local named `Prodd`. That local is the first argument to every B(...) call in the common block. The entries are AllOn, AllDeposit, AllFuel, AllWard, AllSpeed, AllStop and AllShow, and each one gets its key, default, description and optional range from those calls. Afterwards SapShow, BeehiveShow and FermenterShow are all assigned to AllShow.

What's wrong is only the identifier. `Prodd` reads like a slip on "Prod", and the doubled letter hints at a second production variable that isn't there. The string it holds is the common section ("공통"), and the name gives no sign of that. A reader has to look at the literal to learn what the variable is for. That gets worse because the per-station sections probably use their own locals nearby, so a clear name helps set the common block apart from them.

I'm going with `Common`. It matches the "공통" part of the section name and the `All*` prefix on the properties it feeds. I also thought about `ProdCommon` or `SecCommon`. Inside ProdCfg the "production" part is already implied, so the shorter name is enough. The other option is to drop the local and put the S(...) call inline in every entry. That would repeat the literal seven times and invite drift, so a named local is still the better choice. Nothing about the section lookup itself changes. S is still called once with the same string.

Every value in the block has to stay exactly the same. That covers the keys ("사용", "자동 보관", "자동 넣기", "와드 검사 무시", "생산 속도 배율", "자동 넣기 중지 기준(묶음)", "남은 시간 표시"), the defaults (true, true, true, true, 10f, 2, false), and the ranges F(0.1f, 100f) and I(0, 1000). It also covers the trailing `null, false` arguments on AllShow and the BoxNote suffixes on the deposit and fuel descriptions. The section string is the on-disk identity of these settings. If it changed, existing configs would silently fall back to defaults, so the rename must touch only the C# identifier. I also need to keep the comments about KilnStopCoal/WindStopOatFlour pointing at AllStop and about the shared AllShow, because the aliasing they describe doesn't change.

One edge case is a clash. `Common` must not shadow or collide with a field, property or type of that name elsewhere in ProdCfg or the namespace. If something named `Common` already exists there, the local would shadow it inside this method, so I still need to check that before settling on the name. I should also search for any other use of `Prodd` further down the same method, for example a later entry added to the common section outside the lines I'm editing, and rename it too. Otherwise the build breaks. It's a local, so no other file can reference it, but the method body needs a full check.

For testing there is no behaviour to pin down beyond "nothing changed". A sensible check is to generate the config and confirm that the common section keeps the same header and the same set of keys with the same defaults. Existing user configs should load their stored values unchanged. Compiling cleanly already proves there are no leftover references to the old name.